The test project repeats the same "pick a free loopback port" code in many test classes and fixtures, sometimes inline and sometimes as a private helper. Every copy has to stay identical, so any fix to port picking means editing each one. Port picking should live in one place that every test uses.

SarahHostFixture has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. Several other test classes carry the same few lines, either as a private helper or written inline in the test body. GalvirenMssTests names its copy ClosedPort, since what matters there is that nothing listens on the port. I plan to put the routine in one internal static class in the test namespace and bring it in with `using static`. That way every existing FreePort() call compiles without qualification.

I'm keeping ClosedPort as a one-line forwarder because its name says why the port is used. The race where another process takes the port between Stop and bind stays as it was. The System.Net and System.Net.Sockets usings in these files might become unused, which I still need to check. Behaviour doesn't change, so the existing tests binding to these ports are the check.